The names used by the bullet and the slow-motion camera are unclear or misspelled. The static handle to the latest bullet is spelled "insctance". The two camera helpers are called "uni" and "delay", names that say nothing about what they do. I want these renamed to readable, accurate names across both classes, with behaviour left exactly as it is.

Today bulletRotation sets a static field named insctance to itself in Awake, so the field always points at the most recently spawned bullet. camerSlowMo.stop reaches back through that field to call AnimationFunction. Two static helpers on camerSlowMo do the camera work: uni sets cam.parent to null, and delay destroys the cam's GameObject 1.5 seconds later. bulletRotation calls both helpers in two places. The first is once from Update, when isFollowing is true and the animal is within ActivationDistance of the player. The second is in the trigger handler after Time.timeScale is set back to 1. The names hide what is happening, and the typo is easy to copy into new code.

I'll rename the field to instance and the helpers to detach and destroyLater. The call order and arguments stay the same. In camerSlowMo I'll also drop the redundant class qualifiers and the unused System import, since Destroy resolves to UnityEngine's version. The comment about Start running first should use the new names. These statics still need some instance's Start to have set cam first. Any other scripts or scene event bindings that reference the old names probably need a look. A quick check should confirm the camera still detaches and is destroyed after slow motion starts, and that stop still triggers the bullet's animation.